The RunType enum has duplicate alias members: Grayscale, GRAYSCALE, GAMUT, GAMUT_SAT and others that all point at the same canonical values. Each run type should have one name, so that lookups, switches and serialized names stay consistent. Every chart window should still offer the same run types as it does now.

The RunType enum carries a trailing block of aliases. Grayscale and GRAYSCALE both equal GrayScale, and GamutLuminance and GAMUT_LUMINANCE both equal GamutLuminanceRamps, with similar pairs for the other types. Because an alias has the same underlying value as its target, Enum.ToString and parsing probably pick one name unpredictably. Callers also mix spellings, such as Grayscale here and the all-caps forms in the slider window. I am dropping the alias block and keeping only the canonical members. This gamma window's supported list moves from RunType.Grayscale to RunType.GrayScale, which is the same value, so its behaviour should not change.

Every reference to a removed name has to move with it. That includes the CIE, delta E and 3D gamut windows, the slider's constructor and switch, and the RunType property's default, its fallback and its enabled flags. I would keep aliases marked obsolete only if persisted data stores names as text, which still needs a look. A test should check that each window reports the same supported run types as before, and that a saved window restores to the same run type.